The code misspells "weight" as "wieght" throughout the rock item data and the rock behaviour. This shows up in the rock info struct's field and property, in the rock script's field and accessor, and in local variables where the default item list is built. The same misspelling appears as "Recieved" in the multiplayer manager. The typos make the code harder to search and read, and they keep spreading into callers and tests. Please correct the spelling everywhere in code. Existing save files must still load exactly as before, so nothing players already have on disk breaks.

Right now RockInfo has a private field rockWieght behind an internal property RockWieght. ItemManager builds the default rock list with a local string wieght per RockDesign. For each colour it picks a medium, light or heavy weight and a cost of 600 or 3000, writes those as XML attributes, and later reads them back into RockInfo. RockScript has the same misspelling in its weight field and its Wieght accessor. MainGame and the save-file tests use both spellings. MultiplayerManager has its own variant, with infoRecieved and an InfoRecieved handler.

The tricky part is that the misspelling also appears as data, not only as identifiers. ItemManager writes the attribute name "wieght" into the save XML and reads colourNode.Attributes["wieght"] when loading. If I fixed that string too, every existing save would have no "weight" attribute, and the Int32.Parse on a missing attribute would probably throw on load. So I rename every identifier but deliberately leave the serialized key as "wieght" in both the writer and the reader. That keeps them symmetric, and old files load unchanged. The one spot that mixes the two is the local XmlAttribute variable, which I rename to weightAttribute while its name stays "wieght". Moving to a corrected key with a fallback read would be possible, but it adds migration logic this cleanup doesn't need.

Everything else is a plain rename. On RockInfo, the field becomes rockWeight and the property becomes RockWeight. That property name now matches its enum type, RockWeight, which C# allows, and the object initializer in the load path uses RockWeight = (RockWeight)Int32.Parse(...), which still resolves correctly. In RockScript, the field becomes weight and the accessor becomes Weight. In MainGame, the two call sites switch to .RockWeight and .Weight. In MultiplayerManager, the flag becomes infoReceived and the handler becomes InfoReceived. I also fix the handler's subscription to DidReceiveTournamentCustomMessage and the comment that names it. The handler is a private method wired by delegate, so no external name depends on it.

Because the properties are internal, a missed reference shows up as a compile error rather than silent misbehaviour. I still need to check for any reflection, inspector serialization, or string-based lookups of these names elsewhere in the project. The RockScript field is private and non-serialized, so renaming it probably doesn't affect scene data, but that is worth a quick look.

For tests, the save-file tests should read through the new names. They should assert that TRON loads as ROCKWEIGHT_LIGHT, METAL as ROCKWEIGHT_HEAVY and OFFROAD as ROCKWEIGHT_MEDIUM, and that the spawned metal rock's Weight is heavy. Those assertions pin down that the write/read round trip through the "wieght" attribute still works. A test that loads a save file produced before the rename would also guard against someone later "fixing" the attribute string.